Once a player has three birds, the map screen should show the new-user offer, and today it never does. The offer is priced at $4.99 for 45000 coins and 50 keys, and it is available only for a limited time, with a visible countdown. It appears to target players who have just grown their flock. We also want a test of the whole path: collect keys from map bottles, spend them on two more birds, and check that the time-limited offer then shows on the map with its price, contents and a countdown that starts in the twenties of hours.

The map panel is wired up in UserInterface with only the ShowSettings and OpenShop event buttons, so nothing on it presents a time-limited offer. Offer behaviour fits best as a component on the map panel's GameObject, in the same way other panels get UIPanel attached. That keeps the logic, which checks the bird count, tracks the deadline and renders the countdown, in one place. The alternative is folding it into the generic EventButtons wiring, which handles plain event buttons and is the wrong place for time and state. The component's own conditions, such as exactly when three birds count and how the remaining time is stored, still need a careful look when I write it.

The test has to drive a real path to three birds. I write a server clientConfig that makes bottles generate quickly (bottleGenerationTime 1, maxBottlesInMap 3) and that always reward 8 to 10 keys (keysRewardProbability 1). The runs then go: a first run to start up, a second run to buy a level, a sleep so that bottles spawn, and a third run that taps three MapBottle(Clone) objects, buys Frida and Brainy on the upgrade panel, and returns to the map. Three bottles give at least 24 keys, enough for both birds.

The assertions pin down three things. The key balance between the two status dumps falls by exactly 15, which is the total price of the two birds. The map screen lists a limitedOfferPanel button reading "$4.99 | 45000 coins and 50 keys" with a countdown matching 2\d:\d\d:\d\d, so the timer starts somewhere between 20 and 29 hours and not at zero. No exception appears in the output. Bottle spawning is timing-sensitive, which is why there are generous waits and a sleep of a few seconds.